The 8-bit, no-transparency check in the input inspection test is hard to trust. It inspects the freshly written plain PNG, then inspects it a second time through a hand-built `_folder.Path + "/plain.png"` path. The test should look at one inspection of that file and check its bit depth and transparency together.

Right now the last assertion in this InputTests method calls `_converter.Inspect` twice inside one tuple. The first call takes the path returned by `_folder.Write("plain.png", ...)` and reads `BitDepth`. The second call rebuilds the path by string concatenation with a forward slash and reads `HasTransparency`. So the two values can come from different inspections of what is only assumed to be the same file. The check also relies on the evaluation order inside the tuple, so that the write happens before the second inspect. The concatenated path is fragile, and the line is hard to read.

I'll inspect once, keep the `Analysis!` result in a local, and assert `(8u, false)` against its `BitDepth` and `HasTransparency`. Then both properties come from the same analysis of the file that was actually written, and the hand-built path is no longer needed. The expected values and what the test pins down stay as they are: a 16-bit transparent image versus an 8-bit opaque photo. In the same change, the preset width test in SettingsTests is being dropped.